In the notification settings dialog, the Save button does not update its enabled state when a field's validation changes. If a field such as the sender email becomes invalid or valid again, Save keeps its old state until something else refreshes it. It should follow validation immediately.

The view model validates each field through its indexer, which the dialog's bindings call. After validating, the indexer raises property change for Error and calls SendTestEmailCommand.RaiseCanExecuteChanged, but it never tells SaveCommand. SaveCommand's CanExecute probably depends on the same validation state, so the button stays stale. The smallest fix is to also call SaveCommand.RaiseCanExecuteChanged at that spot, next to the existing call for the test-email command. That keeps both commands refreshed from the one place where validation already happens, instead of adding raises to each property setter.

The test should build a model whose FromEmail of "bench@localhost" makes the indexer return an error. It then counts CanExecuteChanged on SaveCommand. Reading the indexer once should give one notification and CanExecute false. After FromEmail changes to a valid address and the indexer is read again, it should return null, CanExecute should be true, and the count should reach two. Cleanup goes at the end.